When a saved simulated invoice is reopened in the simulation screen, its lines come back without their SKU data, so the screen cannot show which product, size or category values each line refers to. Each reopened line should show its SKU.

Today GetFacturasSimulacion filters Factura rows with the raw SQL condition: simulation flag, date range, and optional internal series and number. It returns the invoices with their lines. It does not ask for anything deeper on those lines. The simulation screen that reopens one needs the SKU behind each line, meaning its size, its values, and the product's category values. With the current query that chain probably arrives unloaded. The fix I want keeps the same SQL condition and parameters, ordering and projection, but routes the query through Run and Store.GetAll<Factura>. That lets me pass include paths through Lineas[0].SKUEmpresa.SKU to Talle, Valores and Producto.ValoresCategoria. Plain Filter<Factura> seems to offer no way to pass includes, so I use the lower-level call rather than loading the SKUs afterwards line by line.

The existing test already reads back a two-line simulation and checks its totals and line amounts. I'll extend it so that each read line's SKUEmpresa.SKU.Codigo matches the SKUs of the two saved articles, compared order-independently. That pins down that the SKU chain is populated when an invoice is reopened.